The "not signed in" text is currently all capitals ("NOT SIGNED IN") everywhere it appears, including outside headings, where it looks shouty and out of place. Outside headings it should read in normal case ("Not signed in"), while page headings stay in capitals.

Right now QuizScript gets one text, TEXTID_NOTSIGNEDIN, for every use. Both the NEVER_CONNECTED heading and the heading passed to DrawHeadingAndBackButton use it, and so does the screen the profile test ends on. Because that one string is stored in capitals, every use shows it in capitals. The profile test pins this down today by asserting game.Shown("NOT SIGNED IN") after the long tap sequence. I could store the text in mixed case and upper-case it in code for headings. But case changes do not always work cleanly across languages. A separate capitalised text id instead lets each language table provide its own heading form.

So I'll add a capitals variant and point the two heading call sites at it. TEXTID_NOTSIGNEDIN then holds the mixed-case wording. Every language table probably needs both entries filled in, and I still need to check the other places that use TEXTID_NOTSIGNEDIN so none of them is really a heading. The profile test should now expect "Not signed in" on that screen. Shown is probably a case-sensitive match, which would make the test catch a slip back to capitals.